The token validation path is hard to read. Locals named `account0` and `token0` say nothing about what they hold. This matters most in the renewal branch, where the token variable is reassigned to a freshly loaded row and then mutated. The `NameIdentifier` claim also calls `.ToString()` on a user name that is already text. I want clear, descriptive names and the redundant conversion removed, so the expiry, renewal and caching logic can be reviewed easily. Behaviour must stay exactly the same: the same principals, claims, cache entries and renewal writes.

Today the method resolves a token hash to a cached entry. On a miss, it loads the `TokenAccount` into `account0` and builds a `CachedToken`. It then copies `cached.Token` into `token0` and works only through that local. The local checks revocation, the idle expiry and the absolute expiry (`CreatedAt` plus `AbsoluteMaxDays`). It also decides whether a renewal write is due, and in the write's `Where` it guards on the previously seen `LastUsedAt`. If no row changes, it reloads the row and reassigns `token0` to it. If the write succeeds, it updates `token0` in place. Last, it clamps the cache TTL and builds the claims. The logic holds up, but the trailing zeros make the reader wonder whether some other `token` or `account` is in play. None is.

I'm renaming `token0` to `userToken`, which matches the entity type `UserToken` it holds, and `account0` to `account`. I'm choosing a real name over a shorter one like `tok`, because this variable carries the most state in the method. It is read in the expiry check, captured in the update predicate, reassigned on a lost race, and mutated on success. A descriptive name makes each of those steps readable. I'm also keeping the local rather than reading `cached.Token` everywhere. The conflict branch reassigns both `cached` and the token together, so the local still matters for clarity there.

Before renaming, I have to make sure neither new name clashes with a local or parameter elsewhere in the enclosing method or lambda. C# rejects a local that shadows one in an enclosing scope, and that may be why the suffixes were used in the first place. The type name `UserToken` and a local `userToken` can coexist. The variable is captured by the FreeSql `Where` expression. That capture is evaluated when the `Where` call builds the predicate, before any reassignment, so renaming does not change what the predicate compares against.

On the claims, `cached.Account.UserName` is already passed straight into a `Claim`, so it is a string. The token's `UserName` is compared with the account's `UserName` in the account lookup, so it is probably a string too. That would make `.ToString()` a no-op that only suggests a conversion is happening. I'll confirm the property type before dropping the call. `Id.ToString()` for `jti` stays, since the id is not necessarily text.

This fits a broader naming pass elsewhere in the codebase. Search results get read through named `Items` and `Total` instead of `Item1` and `Item2`. A dictionary becomes `reasonsByName`. Fully qualified interface names are shortened, and a redundant loop-variable copy goes away. Those call sites change on their own terms. I need to confirm that the tuple element names actually exist on the search return types, and that the shortened `IModule` resolves to the intended interface. In this file, nothing outside the method needs to change.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. A valid token yields a principal whose `NameIdentifier` is the user name, with `user_name`, `nick_name` and `jti` set as before. Revoked or expired tokens, including ones past the absolute limit, return null and clear the cache key. Renewal should move `ExpiresAt` forward by `IdleDays`, clamped to the absolute limit, only once the renew interval has passed. When the guarded update affects no rows, the reload path should take over. The cache TTL should never exceed the remaining idle or absolute lifetime.